The Daltalix10 legacy wrapper drivers cannot be built around an existing Daltalix device driver. The base driver classes, including the power driver, should take the Daltalix DeviceDriver in their constructors unambiguously, so that every device type, power meters included, can wrap one.

Today PowerDriver has a protected constructor, marked NoInlining, that takes a bare DeviceDriver and passes it to its base. The file imports Daltalix.Hardware.Common and Daltalix.Hardware.Common.Drivers and sits in namespace Elvadex.Hardware.Drivers. Because of that, the short name DeviceDriver probably does not reliably bind to the Daltalix.Hardware.Common type. It could be ambiguous between the imported namespaces, or a same-named type nearer the enclosing namespace could win. The wrapper constructors I am adding, such as the one on Daltalix10PowerMeterDriverWrapper, need this chain to accept exactly the Daltalix driver.

I am spelling out Daltalix.Hardware.Common.DeviceDriver in full instead of adding an alias. Aliases like the Port one are being dropped elsewhere, and a full name is clear at each site. The same qualification goes on the sibling base drivers: signal generator, network analyzer, impedance analyzer, receiver LF, comb generator and spectrum analyzer SF. The Drivers and MeasurementSpec imports look unused here, so I drop them. Whether anything else in this file relied on them still needs a check at build. NoInlining and the base call stay as they are. A test should build a power meter wrapper from a Daltalix driver and check that the same driver instance reaches the base.